Missions only count in career games today. In endless mode, the HUD never shows the missions, and at the end of the run nothing updates their progress. That means endless play does nothing for a player's missions. Endless games should evaluate missions at the end of a run just as career games do, even though endless has no result page to display them on. Also, passing a story level should mark the level selector's lesson as learned, so the tutorial does not come back.

Right now ShowMissions is a private instance method on StoryResultPanel. It builds a MissionController, reads the current MissionStatus entries, and updates their counts. It then calls MissionResult.Init and MissionResult.ItemCompleted on the panel's own page, and asks the data to record each completed target. This works only in career mode, because GameManager.ShowResult finds a StoryResultPanel only when GameMode is Career. In every other mode it loads MainMenu directly, so the missions never get evaluated. The mission bookkeeping does not actually depend on the panel. Only the display does. So I will make ShowMissions public static and pass the MissionResult page in as a parameter, using null-conditional calls on it. GameManager can then call it with null for an endless game before loading MainMenu. I prefer this to copying the evaluation loop into GameManager, because two copies would drift apart. Career mode passes its own MissionResult and still shows the page as before.

I am also setting userProfile.Level1Learned once a story level is passed, and saving with SaveToFile(false). That way, returning to the menu does not replay the level selector's lesson. Related changes elsewhere: the HUD opens an endless game paused on a missions box, and CarLoadManager shows duties in endless games too. A test should check that an endless run's mission progress is saved after the game ends without a result page, and that passing a story level leaves Level1Learned true.